Several methods in the Sentai battle code store a result in a local variable and then immediately return it. This adds noise without adding meaning. The methods should return their expressions directly, with exactly the same behaviour, so the code reads more cleanly.

In this file, three spots follow a redundant pattern: a temporary is assigned and then returned straight after it. The first computes the sorted insertion index of a card UI via `resultHands.IndexOf(cardUi)`. The second checks `Instance.enableDealCardKey.Contains(key)`. The third is a comparer that calls `BattleCardManager.ComapareBattleCard(cardX, cardY)`. None of the temporaries is read again or changed, so inlining each into its `return` cannot alter behaviour. The odd spelling `ComapareBattleCard` stays untouched, because renaming it is a separate change that reaches other callers.

The same cleanup applies to `GetFieldEffect`, the `soulMax` getter and the deck `GetRange` getter in other files, so the style stays consistent. I keep the `cardX`/`cardY` locals because they make the comparer readable. Since this is a pure refactor, I am not adding new tests. The existing behaviour of card ordering, deal-key checks and insertion index should simply keep passing.